When the app runs in one of its headless modes (the eval run, the qlog audit, or the resolver perf run), an exception inside the run leaves the process hanging with no window and no exit. Nobody sees the error, and scripts that launch these modes wait forever. A failing headless run should instead report the error on the attached console, record it in the app log, and end the process with a non-zero exit code.

In OnStartup, each headless branch attaches to the parent console and then starts its async runner as a discarded task (`_ = RunEvalAndExitAsync(aiFallback)` and the same for the qlog and resolver-perf runners). OnStartup has to return without awaiting, and the runners are expected to call Shutdown themselves. When one throws, the exception lands on a task nobody observes, so Shutdown is never reached. No MainWindow exists on these paths, so the process stays alive and invisible. I could add try/catch inside each of the three runners. Instead I'll route all three through one `async void` helper that awaits the task and, on any exception, writes a short message to Console, logs the full exception through MoaLog.Write, and calls Shutdown(1). `async void` suits this place: OnStartup still returns right away, and the catch runs on the UI context where Shutdown is valid. The console gets only ex.Message, while the log keeps the stack trace.

On the success path nothing changes. Each runner still ends the process itself, so the helper does nothing when the run completes normally. One thing needs a check: a runner that has already called Shutdown with its own code and then throws could still hit a second Shutdown(1). A test should force a runner to throw and assert that the process exits with code 1, prints the failure line, and writes the log entry.